When a pet is equipped, its summon cooldown silently becomes a fixed 60 seconds whenever its active skill's cooldown is not positive. That masks the pet's real cooldown data. The cooldown should always be whatever the pet's own active-skill cooldown says.

Today, for a pet in a valid equip slot (0 up to, but not including, MaxEquipSlotCount), the code calls petInfo.ReSetActiveSkillCoolTime() and then sets _coolTimeMax[slot]. It uses _activeSkillCoolTime only when that value is above zero. Otherwise it falls back to the DefaultCoolTime of 60 seconds. _coolTimeRemain[slot] starts at the max, and _isEnableSummon[slot] is set to false. The fallback hides missing or zero cooldowns behind an invented number, so a data problem never shows up. I want the pet's own value to be the only source, so I am dropping the constant and the condition rather than changing the default.

The edge case is a pet whose cooldown really is zero. Its max and remain will then both be 0. Any code that divides remain by max for a progress fill, or that waits for remain to reach zero before enabling summon, still needs a look so it does not produce NaN or stay stuck. ReSetActiveSkillCoolTime probably needs checking too, to confirm it fills the value from the skill data. A test should pin down that _coolTimeMax equals the pet's cooldown, including when that cooldown is 0, and no longer 60.